The C++/CLI output, and partly the Delphi output, still reads like raw metadata. Operator overloads appear as ordinary methods named op_Addition, op_Implicit and so on, instead of as operator declarations. Conversion operators are not marked explicit where they should be. A member reached through a value-type argument or local is written with "->" as if it were a handle. Calls to explicit interface implementations carry the interface-qualified name, which no one can write. The output should read as source a C++/CLI or Delphi programmer would recognise and could compile.

Right now the C++ method header writer handles only two kinds of name. For a constructor it uses the owner's name with the arity stripped. For Finalize it uses the "!" finalizer form. Every other method, operator methods included, goes out under its metadata name, with the return type in front. The Delphi writer has the same gap: it only picks between constructor, function and procedure. Member access in expressions always writes "->" after a non-static target, so a struct parameter gets written as p->X. WriteMethodReferenceName in both writers passes the name through unchanged, except for constructors, so a call to an explicit interface implementation comes out as IFoo.Bar.

For operators I want one table keyed by the .NET name. Each entry gives the C++ token and the Delphi operator name, so the two writers cannot drift apart. A static OperatorName(method, column) lookup will return null unless the method is static, special-name and starts with "op_". That guard stops a user method that merely happens to be named op_Something from being rewritten. Names missing from the table also return null and keep the normal path. Delphi picks column 2, writes "operator" in place of function or procedure, and uses the table name.

In C++ the conversion operators need their own handling. op_Explicit gets the explicit keyword up front. For both op_Implicit and op_Explicit the return type is not written before the name. It goes after "operator" instead, because that is where C++ puts the target type of a conversion. So their table entry is an empty string: OperatorName is non-null, the name becomes empty, and the type written after "operator " serves as the name. op_True and op_False map to the keywords true and false.

For "." versus "->" I only trust what I can know cheaply. An argument reference resolves to its parameter type. A variable reference or declaration resolves to its variable type. Anything else gets null and keeps "->", which was the old behaviour. I still need to confirm that IsValueType copes with a null type and with references that fail to resolve. Field and property targets could get the same treatment later, but guessing wrong there would make things worse.

The interface-name fix is a matter of taking the part after the last '.', and only when the name is not a constructor. Constructor names contain dots, so the existing branch has to come first. Since the Delphi header already strips names this way, I will make both reference writers do the same. While I am in the C++ type header, the inline visibility switch repeats what NestedAccessName already does. I will swap it for a small TypeAccessName that maps Public and Private to the top-level words and sends everything else to NestedAccessName. The rule that a nested type inside a labelled body writes no access word stays.

Tests should cover a few cases: op_Addition written as an "operator +" declaration; op_Explicit producing "explicit", then "operator", then the target type, with no leading return type; op_Implicit producing the same form without "explicit"; a non-special method named op_Foo left alone; a struct argument accessed with "." while a class argument keeps "->"; and a call to an explicit interface implementation written by its short name in both languages. One more test should check that the Delphi header uses "operator Add".